When a log server is configured to start a new file for each write, every flush of an existing log still goes to the same path. The text server overwrites the old file and the XML server saves over it, so earlier entries are lost. Each flush onto an existing log should instead land in the next free numbered file (log_1, log_2, and so on beside log.xml or log.log), with no failures counted.

The config round-trip test has two problems. It deletes whatever config file sits beside the main module, even one that was there before the test ran. It also never checks that loaded settings, such as writing to the application event log, actually take effect.

Today both writers use the fixed `_sFileNamePath`. `UpdateTxtFile` opens its stream on that path and passes `!UpdateToNewFile` as the append flag, so with `UpdateToNewFile` set it simply truncates the same file. The XML path prunes old and surplus entries and then calls `Save(this._sFileNamePath)`. Neither looks at whether a file already exists. So "update to a new file" really means "replace the file", and the previous flush disappears.

The fix belongs in the log server. Before writing, it works out the target path: if `UpdateToNewFile` is set and the base file exists, it tries `name_1.ext`, then `name_2.ext`, and so on until it finds one that does not exist. The directory comes from the base path. Both the text and XML writers use that result, and the directory is ensured for the resolved path rather than the base one. I prefer this to date stamps or renaming the old file. Suffixing is predictable, leaves the original untouched, and the truncate flag stays harmless because the chosen file is always new. When the base file does not exist, the first write still goes to the plain name.

For the test I want one case run once per server type, .xml and .log, in a fresh temp directory that is deleted afterwards. Three times, it adds one entry and flushes, expecting `UpdateLogDaten` to return 1 each time. Then it checks that "Flush 0" is in the base file, "Flush 1" in `log_1`, and "Flush 2" in `log_2`, and that `GetLogFailureCounter` is 0. It builds its servers from the `NewConfig()` helper, so the helper's settings probably already have `UpdateToNewFile` on. That is worth confirming, since the test is named for default settings.

The config test writes `<main module>.XMLLogServer.config`, and its cleanup deletes that file unconditionally. Under a test host that path may already hold a real file. So I read the existing bytes first and, in `finally`, either restore them or delete the file only if none was there before. I also want the test to prove that a freshly created server acts on what it loaded, not just reports it. So the saved config sets `WriteAppEventLog` to true, and the test points `MONO_EVENTLOG_TYPE` at a `local:` temp directory to get Mono's file-backed event log. It adds an entry through the loaded server and asserts that the text appears in `Application/1.log` under that directory. The test relies on the event-log entry being written when `AddLog` is called; that is my expectation for this setting, though it needs a check.

In `finally`, the environment variable is cleared and the event-log directory is removed if it was created. When the variable is read probably matters, because a cached event-log backend could ignore a late change. This test only passes where that Mono mechanism is in effect.